In the single-control grid layout code, the reactive property that holds the currently selected bound control is named as if it held a display path. It does not. It holds the control wrapper itself, or null. The misleading name makes the surrounding logic harder to follow: the projection into the bind list, the layout getter, and disposal. Readers may then misuse the value. The variable should be named for what it actually contains, with no change in behaviour.

The property built with MergeReadonlyReactiveProperty from currentPath and bindableControls yields a BindableControlWithProperty. When the path is null it is the first control. When the path matches, it is the control found by getPath on the property. When nothing matches, it is default, so null. It is never a path. Yet it is called currentDisplayPathProperty. That name is confusing in the layout-getter lambda, where the code reads `.Value` into `c` and then calls getPath on `c.Property` to recover the actual path. A reader sees "path" on both sides and has to work out that one of them is a control.

I'll rename it to currentControlProperty. The alternative is to change the value so the property really holds a path. That would not work, because currentBindProperty needs the Control and Property from the wrapper to build the ControlAndBind list. Renaming is the minimal, accurate fix. Every use in this method has to follow: the projection into currentBindProperty, the `.Value` read in the SingleGridLayoutGetter factory, and the entry in the CompositeDisposable so it is still disposed. The variable is local, so nothing outside the method is affected, but I'll still grep for stale references. Behaviour is unchanged, including the null-path and unknown-path cases. Existing tests covering first-control selection and empty selection should pass as they are, and no new test is needed beyond a build.